Once FormationGroup gains alternate names that share its values (Master, Partner, Team1 and so on), the reflective lookups of the position and master RefId fields can build the wrong field name and find nothing. Lookups must keep finding the fields for groups One to Six.

Both lookups build the field name from group.ToString(). The position lookup gives something like "positionTwo3RefId", and the master lookup gives "masterTwoRefId". They then search the type's fields for that exact name. When the enum gets aliases such as Master = One or Position2 = Two, ToString on a value with several names may return any of them. The result could be "positionPartner3RefId", which matches no field. Enum.GetName has the same problem, so I can't rely on the runtime's name choice at all.

I'll add one small helper that maps values One to Six to the literal names "One" to "Six" through a fixed array indexed by (int)group - 1. Values outside that range fall back to ToString. Both lookups will use it, so they stay consistent. The master lookup still returns null for None, and the position lookup still clamps an order of 0 or less to 1. A test should check that each group, including when it is passed by an alias like FormationGroup.Master, finds the matching "One" to "Six" position and master fields.